The toolbar and bookmark images in the exam forms are bound to resource properties whose names are meaningless strings. From reading `Resources.xHOdBj4gl` or `Resources.qYIRgAsAc` you cannot tell which icon a button shows, and the same problem affects the bookmark background images on question group boxes. Please give these image resources descriptive names that say what each icon is for, and update every place that uses them. The forms must keep showing the same images on the same controls. The goal is code where a reader can see at a glance which icon belongs where.

In this form's designer setup, four toolbar items take their images from the resources class under opaque names. The save item uses `xHOdBj4gl`, the add-new item uses `D4yDBO7DU`, the delete item (labelled "Закрыть") uses `qYIRgAsAc`, and `btnClearPass` uses `xVULnCVUp`. The same resources class also has `lnz8wuUGm` and `ThpWKIblZ`. Elsewhere these two are assigned as a group box's BackgroundImage depending on `is_bookmark`, or on whether `ANSWER_TEXT_HINT` is empty. Nothing is broken at runtime; the names just carry no meaning. Other entries in the same class, `ApplicationStatisticIcon` and `DataRefreshIcon`, already follow a descriptive naming style, so I'll use that.

I'll name each property by what the call sites use it for. The save icon becomes `DataSaveIcon` and add-new becomes `DataAddIcon`, matching `DataRefreshIcon`. The delete button's icon becomes `CloseIcon`, because its text says "Закрыть", and the clear-password button's icon becomes `ClearIcon`. For the bookmark pair, the false/empty-hint branch gets `NoBookmarkIcon` and the true/non-empty branch gets `BookmarkIcon`.

Because these are properties on one resources class, renaming them breaks every caller at compile time. That makes the compiler a reliable checklist: I update the designer assignments in this form and the two bookmark spots in the question-display code. I'd still search the rest of the project for any other reference to the old names.

The getters stay as they are, each returning `Blank()`, so rendering cannot change. For the same reason the main risk is mixing up a pairing, above all swapping the two bookmark images. A test, or simply a careful review, should confirm that each control still gets the resource it got before. Non-bookmarked and empty-hint group boxes should get `NoBookmarkIcon`, and the others should get `BookmarkIcon`.